When loading Facebook friends' data from BigDB, any PlayerIOError makes the loader retry the same friend right away, with no delay and no limit. If the server keeps failing, or a friend's record always errors, the chain loops forever, keeps hammering the backend, and the friend screen never finishes loading. The loading should give up after a small number of failures within one friend-loading pass and then show whatever friends have already loaded. A later pass should start with a fresh allowance of failures.

Right now the three chained loaders, LoadNextSid, LoadNext and LoadNextTotalWinning, each call BigDB.Load for one index. On success they go on to the next index, and a null result skips that friend. The error delegate just calls the same function again with the same k. Nothing counts those retries, so a persistent error gives an endless, immediate retry loop. The chain never reaches the point where MarkLoadNextTotalWinning gets set, so the friend screen stays stuck.

I'll add one instance counter, loadRetries, shared by all three stages, and reset it where a new chain starts, right after sidList is rebuilt. Each error delegate increments the counter. While it is at most 3, the delegate retries as before. On the fourth error it sets MarkLoadNextTotalWinning = true, which probably ends the chain and shows whatever has loaded. I want a budget for the whole chain rather than for each index. A per-index counter would still let a long friend list with flaky links run up a huge number of calls. The shared count also keeps the rule simple, and it matches "four errors and we stop". I'm not adding a delay. Waiting would need a coroutine or timer, and capping the count is enough to stop the runaway. I'll also update the comments in LoadNextSid and LoadNext so they no longer say retries are unlimited.

There is one thing I still need to check. I should confirm that setting MarkLoadNextTotalWinning from the sid or friend-data stage, before the total-winning stage has run, leads the UI down a path that copes with partly filled lists. A test should force BigDB.Load to always fail and check three things: exactly four attempts are made, the flag ends up true, and a new pass resets the counter. Another case should have errors spread across different indices and check that the total across the chain is what gets capped.